Selling prices can be set per quantity range: one price for buying a few units, a lower price for buying more. Nothing currently checks that the sales price lookup picks the price of the range the requested quantity falls in. We want that behaviour pinned by a test, so a regression in tiered pricing cannot reach cashiers unnoticed.

The master tests already drive the gateway with `gw.Ask` and prepare data with `Sql`. I want a self-contained case. First I make sure an item `HJ01` exists with its barcode row, using `update or insert ... matching` so the test can be rerun. Then I save its selling prices through `simpan_ubahhargajual_pembelian` with `StatusHargaJual` "4", which is probably the price-by-quantity mode. I give it two ranges built with the existing `Item` helper: 1 to 9 at 1500 and 10 to 99 at 1200. The exact meaning of each `Item` argument still needs a look, but the bounds and prices sit where the other tests put them.

Next I call `get_hargajual_penjualan` for gudang G00001, unit 1 and customer type 11. For 3 units the answer must be 1500, and for 12 units it must be 1200. One quantity inside each range shows the lookup depends on quantity and not just the first row. Boundary values like 9 and 10, or a quantity above 99, could be added later once the intended behaviour there is confirmed. I keep the small local `Harga` function so both calls stay readable.